The diamond gift window (2503) has no test that checks what it shows. Add coverage that opens it for a gift and asserts two things. The stock label must read as the sell limit minus what has already been bought, using the localized "in stock" text. The countdown must read as the time left until the gift disappears, in hh:mm:ss. This guards against regressions in what players see.

The window tests in this class open windows through WindowManager and read their labels with Root and Find. Window_Diamond2Gift is not covered yet. I believe it reads its gift record from GiftModel.Instance.giftDict, which the recharge handler on the main client keeps up to date. It probably pairs that record with the matching ConfSell entry, using limitNum and the buyed amount to work out the stock left. It also turns dispearTime, which is in milliseconds, into a countdown against PlayerInfoModel.Instance.CurrentTimestamp. I'll check those assumptions against the window code before I rely on them.

The test seeds everything it needs. The sell config gets limitNum 5. The gift record gets buyedAmount 2 and an end time 90 seconds past the current timestamp, times 1000. The "sell_panel_in_stock_txt_001" text becomes "{0} left". With that setup, stock_text should read "3 left" and time_bg/time_cd should read "00:01:30". Using a fixed format string keeps the test independent of the real localization. The config also fills in discountDesc, itemDesc and itemImage, so the window's setup doesn't fail on null fields. In a finally block I remove the text entry and the gift entry and hide window 2503, so other tests keep a clean state. The ConfSell entry stays added; if that causes problems for other tests, it still needs a look.